When a bomb dropped by the balloon explodes, the enemies, boxes and player it hits get the balloon's current position as the hit point, not the bomb's. Knockback and hit reactions should start from where the explosion actually happens.

In the explosion handling, each enemy or box collider in hits gets a "Hit" message with (Vector2)transform.position, and a Player-tagged target gets HitPos(transform.position). Here transform belongs to the BombBaloon_CS object, the balloon. The bomb has probably fallen or drifted away from it by the time it goes off, so receivers compute knockback direction from the wrong point. The explosion belongs to the bomb, so I pass bomb.transform.position to both calls. That keeps the blast point consistent with where the overlap query was probably centred, though I should check that the query also uses the bomb.

I keep SendMessage with DontRequireReceiver, so targets without a Hit method are still skipped. I also keep the Player tag branch. I need to make sure bomb is still valid (not destroyed) at this point in the method. A test should place the balloon and bomb apart and assert that HitPos and Hit receive the bomb's position.